The ad script's private method for loading the rewarded chest video is misspelled as RequesRewardChestVideo. It is awkward to read and easy to mistype when adding new call sites. The same kind of typo shows up elsewhere in the game scripts. The method should carry its intended spelling, RequestRewardChestVideo, so the ad-request methods read consistently. Behaviour must stay exactly the same.

In GoogleMobileAdsDemoScript, RequesRewardChestVideo builds an ad request and loads the rewarded video into rewardChestVideo with a placeholder unit id. It is called from three places. RequestAll calls it, and RequestAll also calls RequestInterstitial and RequestBanner, which are spelled correctly. HandleRewardChestVideoFailedToLoad calls it to retry at once. HandleRewardChestVideoClosed calls it so the next video is ready. The method is private, so a rename to RequestRewardChestVideo affects only this class. I have to update the declaration and all three call sites together, or the script won't compile. The retry-on-failure logic with no delay stays as it is. This is only a naming fix.

I'm doing this together with similar fixes in other scripts: WeaponClick's AttacK becomes Attack, and Chest's nameChast field becomes nameChest. Those are private too. It's still worth a quick search to check that nothing refers to the old names by string, for example through SendMessage or an Invoke call. There's no real behaviour to test. A compile check is enough, plus a check that loading the rewarded ad still fires on start, on load failure and on close.